In the download progress handler, the variable holding the expected total byte count is misspelled as `totalWegith`. The name is confusing and does not match `TotalBytesExpected`. It should be renamed so the progress and completion logic is easier to read and maintain, with no change in behaviour.

The PropertyChanged handler reacts to changes of TotalBytesExpected or TotalBytesWritten on the IDownloadFile. It reads both values and computes a rounded percentage only when the expected total is above zero. It then invokes the callback, and once the written bytes reach or exceed the expected total, it sets `opened` so the completion work on the main thread runs only once. The local holding TotalBytesExpected is called `totalWegith`. That name is unclear and reads like a typo of "weight," so a reader has to check where it comes from. I'm renaming it to `totalExpected` to match the property it copies.

This is purely a rename. The zero check, the percentage formula, the `>=` comparison and the `opened` guard all keep their current form, and all four uses of the name have to change together. The same misspelling may exist elsewhere in the project, so I still need to check for it. I also want to look at the numeric types of the two properties, since that decides whether the division yields fractional percentages. No new test is needed for a rename. An existing progress test, if there is one, should still pass unchanged.